The version-string property in the Products code uses misleading local names. A variable named for the executing assembly actually holds the calling assembly. The beta string is called "nearAlpha", and the string that is returned, a dev-build timestamp, is called "bogus". These names make the logic hard to read and review. The names should say what each value is, and the property's output must not change.

The getter takes Assembly.GetCallingAssembly(), reads its version and the LastWriteTime of its file, and builds four candidate strings: release, a Beta string, an Alpha string, and a "Dev. build at" timestamp. It returns the timestamp. The local names work against this. "executingAssembly" suggests Assembly.GetExecutingAssembly(), which is a different call. "nearAlpha" holds a string that ends in "Beta". "bogus" is the value actually returned. I'll rename these to callingAssembly, beta and devBuild so each name matches its contents. The same kind of cleanup is going on in nearby files, such as the count variables in FindFiles and the path variables in CountReportingDataFiles.

I am keeping this a pure rename. I won't switch to GetExecutingAssembly, because that would change which assembly's version is reported, and it needs a separate decision. I also won't delete the unused release, beta and alpha strings, since they probably exist so someone can swap which one is returned. The format strings and the returned value stay exactly the same. A test, if one exists, should pin down that the property still returns text starting with "Dev. build at".